When the embedded browser in the main window navigates to loginUser.aspx, the app hides the main window and pops up the login form, as if the session had ended. Only a real Login.aspx page, in any letter case, should send the user back to the login form. Pages that merely contain "login" in their name are ordinary pages and should leave the main window open.

In webBrowser1_Navigated the check lowercases the whole URL and treats any occurrence of "login" as a login page. It then hides the main window and reuses FrmLoginActive, or creates it once if none was handed in. That substring is too broad: loginUser.aspx contains "login", so an ordinary page trips the logout path. I'll tighten the match to "login.aspx", still on the lowercased URL, so Login.aspx in any casing still counts and loginUser.aspx does not. A stricter path or filename comparison would also work, but matching on the longer substring keeps the current style with a minimal change. It also keeps matching a query string that carries login.aspx, as it does today.

The test should raise OnNavigated on webBrowser1 first with a loginUser.aspx URL and assert the main window stays visible. Then it raises it with Login.aspx and asserts the main window hides and FrmLoginActive shows.